When producing gold or nectar from the Kakao friend list, a server error or a response that is not a bool crashes the callback on a cast. The player is then stuck without the boost buttons. Errors should be reported to the player, and the buttons should come back so they can retry.

Right now DidOnClickProduceGoldNectar casts data to bool without looking at errorType at all. Its own doc comment says the server must always send a bool. If the request fails, data is probably null or some other object, and the cast throws an InvalidCastException or NullReferenceException. The boosting buttons were probably hidden when the request went out, so after the throw boostingGoldBtn and boostingNectarBtn stay hidden. I want to guard before the cast. If errorType isn't NONE, I show the error through NetworkManager.instance.ShowSystemMessageServerError. In either failure case, including a NONE error with a non-bool payload, I re-enable both buttons and return.

I'm not putting a try/catch around the cast. The "data is bool" check covers the same case explicitly and doesn't hide other exceptions. A non-bool payload with no error gets no message, because there is no server error to show. The existing success and false handling stays the same. The doc comment needs updating to match. A test should feed a non-NONE error, and also NONE with null data, and check that there is no exception, the buttons are active again, and the message is shown only for the error case.